After a tile on a planet is destroyed, the pointer still counts as hovering over it. Players can then aim at, select or build on a tile that no longer exists. A destroyed tile should stop being hoverable, and the tiles next to it should stay targetable as normal.

Right now `InteractionManager.GetHoveredTile` probably resolves the pointer to a tile using only geometry, either a raycast against the sphere or the nearest tile centre. It never checks `IsDestroyed`, so after `destroy_tile` the same `HexTile` comes back. The fix belongs in the hover lookup. It should skip destroyed tiles rather than count on each caller to filter them out. I need to check whether the tile's collider or mesh is shared with its neighbours. If it is, turning it off is not an option, because the neighbours must still be hit.

The test should first aim at screen centre as Alice and record the hovered tile. It then destroys that tile through the console command. I won't assert that nothing is hovered afterwards, since the pointer may fall through to another tile. Instead the test asserts that the hovered tile is not the destroyed one. Last, it aims at `Neighbors[0].WorldPosition` with `GameHarness.Aim` and asserts that exactly that neighbour is reported. This shows that the lookup still works at the edge of the hole.